In time-limited levels, finishing a swipe on the letter wheel no longer updates the "swipe to form a word" guide. The "operationEnded" event now carries the formed word together with the slot indexes used, but this controller still listens for the old word-only form. So its handler probably never runs, or fails when it is called. The controller should react to every finished swipe again, as the other game modes should, so the guide keeps behaving as before.

Right now TimeLimitedLevelController registers OnOperationEnded for "operationEnded" as an AppEvent<string>, and unregisters it the same way. The handler ignores the payload and only calls DisplaySwipeToFormAWordGuide. The swipe input is moving to a recognizer that keeps the slots of the current swipe, since the pan shakes those boxes when a check fails. The end-of-operation event therefore probably goes out as AppEvent<string, int[]>, with the word and the slot indexes. I still need to confirm how Reg.EventDispatcher matches listeners. If it keys on name plus event type, a listener typed for the old form is silently skipped. If it keys on name alone, the cast into the handler fails. Either way the guide stops updating.

I could keep a second, word-only dispatch alongside the new one. That would mean two events per swipe and two payload shapes to keep in sync. It is simpler to retype this listener to AppEvent<string, int[]> and leave the handler body alone, since it doesn't read the data.

Registration and removal must use the same type. If the add changes but the remove does not, the remove probably finds nothing, and the listener outlives the controller. So the Initialize and Deinitialize sides change together with the handler's signature. Every other listener of "operationEnded" in the project needs the same retyping, so I'll search for them.

A test should dispatch an end-of-operation event with a word and an index array. It should check that the time-limited controller reaches DisplaySwipeToFormAWordGuide. It should also check that after teardown the handler is no longer called.